UnitFactor's numeric values are arbitrary counters (none = 0 through OneToTenMaxValue = 13) that say nothing about the power of ten they stand for. Code that picks or shifts unit prefixes cannot compute with them. Each factor should equal its row in the prefix table, where 10^5 is row 0 and the plain units are row 5. Automatic selection should stay distinguishable from any real row.

Today UnitFactor numbers its members in sequence, so F0 is 4, Micro is 10 and Milli is 11. That ordering is neither by magnitude nor by table position. The prefix table in UnitFactorConvert runs from 10^5 at index 0 down to 10^-12, with index 5 as the units. GetUnitFactor computes an offset as (int)FactorIn minus the neutral index, clamps between LabelFrom and LabelTo, and indexes rows directly. That arithmetic only works if each enum value is its row. A separate mapping table would also work, but it adds a lookup that could drift from the table, so I make the value itself the index. F0 becomes 5, F2 3, Fm2 7, Fm3 8, Fm4 9, Micro 11, Fm7 12 and n 14. Milli is aliased to Fm3, none, _1 and OneToTenMaxValue to F0, and _100 to F2. The µ spellings stay aliases of Micro.

Auto becomes -1 so it can never collide with a row, and GetUnitFactor checks for it explicitly when choosing a default. Any stored or serialized integer values of UnitFactor would change meaning, so that probably needs a look. A test should check that each member's Div in UnitFactorList matches its exponent, and that the aliases compare equal.